In the procurement plan template's focused-row handler, the local variable holding the row's usable budget amount has a misspelled name, `usableamoutn`. Please rename it to `usableamount` so the code reads clearly and is easy to search. Behaviour must stay exactly as it is.

When a row gets focus, the handler reads USABLE_AMOUNT and MAKE_AMOUNT from the data row. For each one, if the value is null or empty the code uses 0, otherwise it parses it as a double. It then sets `_budgetUseAmount` to the usable amount and `_budgetUseAmountTotal` to usable plus make. The usable-amount local is spelled `usableamoutn`. That is a typo and nothing more. It does not affect behaviour, but it is easy to misread, and anyone searching for "usableamount" will not find it.

The fix is a pure rename to `usableamount` at the declaration and at its two uses in the assignments. The parsing, the null and empty checks, and the sum all stay as they are. The variable is local to this block, so nothing elsewhere depends on the name. I am leaving `makeamount` and the field names alone. No new test is needed: the rename leaves the logic untouched, so the focused-row values stay the same. At most, a check can confirm that both fields still get the same numbers for a row with values and for a row with empty cells.